The backup schedule creation job switches on platform values that are defined on AbstractBackupScheduleIn. Other backup services switch on a separate set of platform constants. When creation fails, it marks the resource config with a create-specific failure state, while sibling backup paths report errors in different ways. The service should match on the shared VMPlatform values and report a creation failure with the common error state that the other backup paths use. That way consumers see one vocabulary.

Today the create job picks HyperV or VMWare by comparing _createBackupScheduleIn.VMPlatform with AbstractBackupScheduleIn.VMPlatformHyperV and VMPlatformVMWare. On failure its catch path loads the resource config through ResourceConfigsService. It sets the status to Failed and the state to BackupSchedule_Create_Failed, then marks the schedule status failed. Sibling code is moving to the same platform constants. The VM list updater already drops Constants.VCMgrClientTypeValue for ScheduleConstants.VMPlatform. The VMware job replaces ConfigurationFailed with ResourceConfigState.Error. So this file should switch on Public.Contracts.ScheduleConstants.VMPlatform.HyperV and VMWare and use ResourceConfigState.Error on failure. I keep the Failed op status, since only the state changes. The cache clearing and detail updates stay in place.

One edge case matters. The switch only works if the incoming VMPlatform string matches the new constant values. A value that matches neither case falls through to whatever the rest of the switch does, and that path still needs a look. I also need to check whether AbstractBackupScheduleIn's platform constants and BackupSchedule_Create_Failed have other callers before they can be retired. A test should pin down two things: that each platform value sends the job to the matching HyperV or VMWare call, and that a failing create leaves the resource config in Failed with state Error.